The Collection scene cannot run properly under the console host. The full-set celebration panel and the photo popup it opens have no views behind them. Taps on the wall bears hit nothing. The luck bag's rewarded-ad request has nothing listening. Saving a picture only works while the Coloring scene is loaded, so the Collection and Photo scenes cannot save. The Collection scene should be fully playable in the host so that its jobs can be tested from the start. That means entry, counts, the added bear, the one-time full-set popup, taps and saves.

Today this setup binds the shared state models and UI signals on CocoRoot and registers a few prefabs with their view components, such as the coloring confirm popup and the category buttons. Nothing is registered for the Collection scene's full-set panel or the photo-studio photo prefab. The wall bear models load as bare objects, so a screen tap that raycasts into the scene finds no collider. The picture save is bound only inside the Coloring scene module, which binds it and then unbinds it in CleanSignals, so any other scene that raises SaveImageSignal gets nothing.

I bind the save once on Context.firstContext's command binder so that every saving scene shares it. I then drop the per-scene binding from the Coloring module and the command mapping from the Photo module, so that nothing binds it twice or unbinds the shared one on scene exit. I bind the two rewarded-ad signals at the root, because the luck bag probably raises them. The photo prefab gets AppModalView, its PhotoStudioPhotoPrefabView, and a close image whose button calls prefabViewDisAppear. Each collectItems model path gets a small BoxCollider so that a tap at a bear's screen point lands on it. The tricky part is that this loop reads GameCollectionData.Instance at boot, so the session has to clear the singleton before Host.Boot. Otherwise a stale instance from an earlier run would be used instead of that run's seeded record.

Tests should pin down several things. Entry should show the per-bear count labels, the progress text and value, and the shadows for owned bears. The added bear should come forward and the record's addIndex should reset to -1. The full panel should appear once for a complete set and not again. Tapping a wall bear should hit it.